The Dratavia provider keeps one shared buffer of command arguments for the whole provider instance, and every action handler (dial, answer, hangup, camera, volume, hold, transfer, generic) writes into it. When two actions from different phones arrive at about the same time, one handler can overwrite the other's arguments mid-flight. A command can then go out with the wrong IP address, number or parameters, or a leftover value from an earlier action. Each incoming action should carry only its own arguments, however many arrive together, so commands reach the right endpoint with the right data.

Right now the provider class holds a private field, `_commandData`, which is an array of eight strings created once per instance. Each action handler fills slots in that array through `action.InnerMessage.GetString(..., out _commandData[n])`. `DialActionHandler`, `AnswerActionHandler`, `HangupActionHandler`, `CameraActionHandler`, `VolumeActionHandler`, `HoldActionHandler`, `TransferActionHandler` and `GenericActionHandler` all do this, and each then logs and presumably builds its command from those slots. The class also has a `pool` of type `Alvavan.Utilities.ThreadPool`. That makes it likely that handlers, or the work they hand off, run on more than one thread at once.

The fault comes from sharing that buffer. Slot 0 holds the originating IP address in every handler. If a dial from one phone and a hangup from another overlap, the second handler can write its IP into slot 0 while the first is still reading it. A handler that fills fewer slots can also pick up stale values from an earlier action in the higher slots, for example a leftover `NumberToDial` in slot 1 or a camera side in slot 2. Even without concurrency, that stale data is a latent bug.

My fix is to make `_commandData` a local in each handler, still sized at 8 so the indexing and the `out` usage stay the same, and to delete the instance field. Every call then gets a fresh, empty array that no other thread can reach. I considered putting a lock around each handler. That would serialize all telephony actions behind one mutex, and with a `wanDelay` wait between the API command and the endpoint being ready, that wait could stall unrelated phones. A lock also does nothing about stale slots. Cloning the field at entry would still race on the write, so a per-call local is both simpler and correct. I keep the existing name so the rest of each handler body compiles unchanged.

Edge cases follow from this. If a handler passes `_commandData` to a helper, or captures it in a closure queued on `pool`, the capture now holds the per-call array, which is what I want. Any other member that reads the field outside these handlers would stop compiling once the field is gone, and I need to check for that: a response or event path might read `_commandData` to correlate replies. If one does, the data has to travel explicitly, for example as a parameter or inside a per-request state object, instead of through shared state. Slots a handler never fills now start as null instead of a previous action's string. I should check that the command-building code tolerates null there, or fills missing entries with `String.Empty` the way the `GetString` default does.

Beyond this class, I need to check the other places that may have relied on the field: helper methods that format the outgoing command, and any subclass, since the class exposes protected members. Those need to take the array as an argument or keep working on their own data.

A test should send two different actions concurrently, such as a dial and a hangup from different originating IPs, with the transport stubbed. It should assert that each outgoing command carries exactly its own IP and arguments. A second test should run a dial followed by an answer and confirm the answer's command has no `NumberToDial` value left over from the dial.